Layers saved by Photoshop do not always have exactly four channels in alpha, red, green, blue order. A layer may also carry a mask channel, or may have no transparency channel at all. The PSD loader currently assumes four channels in that fixed order. Such files load with wrong colours, and the misread also corrupts every layer that follows in the file. The loader should place each channel by its declared type and skip channels it does not use, such as masks. A layer with no alpha channel should come out fully opaque.

Right now the layer loop in PSDImage calls ReadLayerChannelData four times in a row and treats the results as alpha, red, green and blue. It never looks at curInfo.channels or the type stored in curInfo.channel_info, even though the record parsing already fills both in. If a layer declares five channels, the fifth is left unread, and the next layer's data starts in the wrong place. If a layer declares three channels, the loader takes one of the following layer's channels as its own. Any channel outside the ARGB order is also assigned to the wrong colour.

The fix in the reader is to loop over the declared channel count and send each channel to a slot chosen by its type: -1 alpha, 0 red, 1 green, 2 blue. Any other type is skipped by seeking forward by channel_info[c].size instead of decoding it. I skip rather than decode because a mask channel is sized by the mask's own rectangle, not the layer's. Decoding it with the layer width and height would misread it. The declared size is the one value I can trust to step over it exactly. If no alpha channel arrives, I allocate an alpha buffer of curInfoPixels bytes and fill it with 255, so the layer is opaque and not transparent.

Most of the work on the test side is in the builder, which hard-codes four channels. Record writes a channel count of 4 and types c - 1 from a per-channel size array. I want it to take a list of types and one size. Any type -2 entry should get a fixed declared size of 3: the two-byte compression field plus one raw byte. Make gets optional bgTypes and logoTypes that default to the usual -1, 0, 1, 2 order. That way the existing tests build exactly what they built before.

The channel payloads in Make should be keyed by type, not by position, with c = type + 1. Then a layer's pixel values stay the same however its channels are ordered or trimmed, and the expected numbers in the new test can reuse the ones the existing tests already check. For a mask, bg and logo both write a raw compression marker followed by the single byte 7, with no RLE row counts, to match the declared size of 3.

The new test gives bg five channels ending in a mask, and gives logo only red, green and blue. For bg, I check the second pixel comes out as 31, 21, 11, 1, the same as the four-channel case, so the trailing mask neither changes bg nor breaks it. For logo, I check pixel 1 of row 0 and pixel 2 of row 1 have their colour bytes intact and alpha 255. Logo comes after bg in the stream. If the mask skip used the wrong length, logo's RLE headers would be misread and these values would be wrong. That makes this single test cover both the skip length and the opaque default.

Edge cases I'm keeping in mind: a layer with zero area still reads its channel headers and keeps pixelData null, and the new loop sits before that check, so skipped channels still advance the stream for empty layers. I should probably also check how an unusual layer with no colour channels of a given type behaves downstream. I won't expand the test to cover that here, though.